Help > About shows when the database was last modified, but saving records through the builder panes or dialogs never updates that date. After a save, About still shows the old date. Every completed save should count as a modification, so the date stays accurate.

Several paths save records. The detail pane's Save menu calls the builder control's Save_Changes. The builder control's own unsaved-changes prompt can save. The Abstract_Builder dialog saves in its OK path, its apply-style path, and its close prompt, each through Save_Records. None of these paths touches the database's last-modified record. The About form's lblLastMod therefore goes stale. The class library can't reference My.MyApplication or CurrentPELTALINDataInstance directly. So I'll expose a shared AfterSave action on AbstractBuilderControl and invoke it only after a save actually succeeds. A failed save must not bump the date. The application assigns it in MyApplication's shared constructor to call UpdateLastModified. I probably need to check that this constructor runs before the first save, both in the app and in tests.

The test should create a project unit, save it through the pane's Save menu with no dialogs appearing, then open About. It should parse the date out of lblLastMod after stripping the "DB Last Modified:" prefix, and assert that it equals today.